The baluster set dialog resolves `FragmentOperation` and the floating-LCS lookup ambiguously. An unqualified `FragmentOperation` could mean the general fragment operation rather than the rail-sweep one, and the LCS is fetched through a name that says nothing. The dialog should clearly use the rail sweep along the path and the LCS lookup, so estimated baluster fragments are built the intended way.

In this dialog, `FragmentOperation` is used without qualification. With `App.Fragments` in scope, it probably binds to the general `App.Fragments.FragmentOperation`, not to the sweep of a rail along the path in `Part006`. The fragment set code is already moving to `Part006.FragmentOperation` explicitly, so I pin the same meaning here with a using alias and a comment saying which one is meant. That is cheaper than qualifying every use in the file. When placing each baluster, the floating LCS comes from `FragmentOps.A(element, StringTable.GetString211())`, and that name does not say what it does. It now appears to be `FragmentOps.FindLcs`, so I call it by that name. The arguments stay the same, and the result is still assigned to `floatingLCS`.

This should not change behaviour. The estimated `Fragment3D` gets the same location, angle and LCS as before. I still need to check that no other `FragmentOperation` use in this file relied on the general type. I also need to confirm that no remaining callers use the old `A` overload. A test should show that the balusters still land at the same positions and angles, and that the LCS is found for each element.